Resizing a variable-length list in the PickMaster message structures currently leaves its element array full of null entries. Packing, endian-swapping or cloning then fails until the caller has assigned every slot. A resized list should be usable at once, with empty elements that callers can fill in place.

The array resize method in this struct, SettargetSize, keeps the fixed header bytes and reallocates m_Data. It then replaces m_target with a new PMRC_TARGET array whose entries are all null. Its comment says each element must be assigned before Pack or EndianSwap, because those loops fail on a null entry. Many sibling structs do the same: the layer, operation, event, product, target, operation-name and layer-name lists. So a caller who sets only element 1 of a two-element list cannot pack it.

The fix is to fill the new array with default-constructed elements right after allocating it. That is better than making every Pack, EndianSwap and Clone loop skip nulls, which would spread checks through many methods and would still leave callers dereferencing nulls when they write to a slot. The unpack path already rebuilds the array from buffer slices, so there only the comment needs to change. Stale comments elsewhere should be rewritten. A test should resize a list, set one entry, pack and unpack or clone it, and check that the value survives.